Several integration tests switch an instrument on for search through the Options dialog. Each one repeats the same block: open the dialog, dig out the tab page, cast the controls found by name, and press OK. This is noisy and easy to get subtly wrong. The tests should state only which page changes and what changes on it.

In this test, the cel24x options case opens OptionsForm through OpenDialog with "optionsMenuItem". Then, on the UI thread, it takes TabPages[2] of the single TabControl, finds "activeInSearch" with Controls.Find, casts the result to CheckBox, checks it, and clicks the "ok" button. The CEL-35X and Apex tests do the same thing, and they also find and cast the "ports" ComboBox. The only part that really differs between them is the page index and what gets set on that page.

I'm moving the whole open, change and OK sequence into ProgramRun as ChangeOptions(page, action). I'm also adding SearchBox and PortList helpers so the lookup and cast live in one place. The options test that checks the cancel behaviour opens the dialog itself, so it keeps its explicit flow and only uses the lookup helpers. Once the test no longer names OptionsForm, its using of FenveNor.OptionsFormModel can go. The test should still assert that the drive is created and that activeInSearch is written to the ini file.